Several buttons on the main form do nothing yet: Generate, Process (batch), Save Settings, and the buttons for choosing your own backdrop or poster. Clicking into the default-backdrop box should open a file picker, and it does not. ReDo fails whenever no existing sheet is on screen, so a movie without a sheet cannot be looked up again. Template paths are split on a hard-coded backslash. The wanted result is that a user can build and save a movie sheet for one movie or a whole folder, with optional cached data and an exported cover, and keep their settings.

Right now btnRedo_Click does all its work inside one Try. It reads the selected KeyValuePair, hides the template panel and the existing-sheet picture box, and then calls pbExistingSheet.Image.Dispose() with no check. If no sheet was loaded, Image is Nothing and that call throws. The lookup then stops before it ever reaches searchForMovie or searchIMDB. The search itself only runs from this button and is tied to kvpCurrent.Value. Selecting a movie and pressing Go need the same lookup, so I'll move the body into a private routine that takes the movie name. ReDo then becomes a thin caller that passes the selected item's Value. The dispose gets a Nothing guard so a missing sheet is treated as a normal case.

The template code splits sPath on a literal "\" and replaces "\Template.xml" to find the folder. I'll use Path.DirectorySeparatorChar in both places. That gives the same result on Windows and matches how the sample-folder paths in the other partial are being built. The Replace is still case-sensitive, as its comment says, so the file has to be named exactly Template.xml.

Generate takes the selected movie, the backdrop stored in the Tag of the first selected lstBackdrops item, and the selected poster. When AnalyseMKVs is on, it picks the largest .mkv, .avi, .iso or .vob file in the movie's folder and hands it to getVideoInfo. It skips that step if the folder has no such file. Then it either calls generateImage (chkUseOriginal) or ApplyTemplate, using the template path from the combo item's second subitem with the "*" marker stripped. It shows the result on the second tab and saves it. The batch path has to save the same files, so I'll put the saving in one routine that both paths call. That routine writes the sheet as a JPEG under MovieSheetName. With the cache option on, it also writes Movie_Info.xml with the attributes LoadXML expects, plus backdrop.jpg, cover.jpg and whichever of fanart1–3 exist. These are the names the sample preview loads. With export on, it writes the cover resized to CoverWidth × CoverHeight.

Process goes through lstMoviesBatch and updates lblStatus as it goes. For each movie it clears the actor, genre and director boxes, because getMovieInfoIMDB appends to them. It also resets both not-found flags and sets createdImage to Nothing, so I can tell whether that movie produced a sheet. When IMDB is the primary source it calls searchIMDBBatch by name. Otherwise it tries the IMDB id from TheMovieDB first and falls back to searchForMovie/getMovieInfo. A movie that yields no image is logged and skipped, so the loop does not fail on it. getMovieInfo currently takes a Short, which caps ids at 32767, and searchForMovie returns an Integer. Its parameter has to widen to Integer in the other partial.

Save Settings copies every control into My.Settings and calls Save. The CInt calls on the cover width and height will throw on text that is not a number, and the Catch reports that. The backdrop and poster pickers reuse the STA-thread OpenFileDialog pattern from the icon pickers. A cancelled dialog gives "", and in VB that compares equal to Nothing, so the `<> Nothing` check skips it. A custom backdrop is appended and selected in lstBackdrops. A custom poster requires rebinding lstPoster's DataSource so the new entry shows up.

Tests should cover these cases. ReDo with no sheet displayed should reach the search. A template at a path ending in a folder and then Template.xml should yield the folder name. Generate with cache and export on should produce the sheet, Movie_Info.xml with matching attributes, backdrop.jpg, cover.jpg and a cover of the configured size. A batch containing a movie that cannot be found should log it, skip it and still finish with the final count.